Several serialization helpers allocate a byte array sized from Marshal.SizeOf of bSysInfo, then immediately overwrite it with the result of CommUtils.StructToBytes. That first allocation is never used, and it suggests the returned length is controlled locally when it is not. The goal is to return the serialized block directly and leave the bytes unchanged.

Two methods have the same shape: StructSysInfoToBigEndianBytes and ReadXMlToBigEndianBytes. Both first fill STC_bSysInfo with big-endian fields. Both then compute size from Marshal.SizeOf(typeof(bSysInfo)), allocate a new array of that size, and overwrite the reference with CommUtils.StructToBytes(STC_bSysInfo). The allocated array is discarded, so its size plays no part in what comes back. The returned length already follows StructToBytes, as the nearby comment says. I'll return the StructToBytes result directly. Output is identical. That includes the fields the XML load cannot set (model, version, IsChinese, EmptyData), which still come from whatever bSysInfo held before the load.

The callers in the serial write paths have the same dead allocation of iSize bytes before assigning from these methods. I'll declare bBackup directly from the call there. iSize is still needed for the packet loop bounds, so it stays. A test should check that both methods return the same bytes as before, with a length equal to StructToBytes output.